The shared result-flag enum has been renamed, and its failure member is now FAIL, so the login step that fetches the user permission list no longer builds against it. Login must still stop, with the same messages, when that request times out or the server reports failure.

After asking HttpChannel for the user's permissions, the login code waits up to 20000 ms on the "UserPermission" semaphore. If the wait times out, or if LoginInfo.MenuPermissionFlag equals the failure member of ResultFlag, it picks 失败 or 超时, shows a toast, logs the error and logs the client out. The 失败 text wins whenever the flag is the failure value, even if the wait also timed out. Both comparisons still use the old member name. Other places are moving to the renamed members too, such as ResultFlag.OK, DataOp.ADD and UPDF, EditorType.Add and Modify, and AccountStatus.Frozen, so this one has to follow.

I'll swap in ResultFlag.FAIL in both places rather than putting an alias back on the enum. An alias would leave two names for one value. Nothing else changes: not the timeout, not the messages, not the logout. Other uses of the old name elsewhere in this file still need a look. A test should pin down two cases. A FAIL reply aborts login with 失败. A wait that times out while the flag is not FAIL aborts with 超时.